The asynchronous page read and the synchronous page load each work out a response's text encoding in their own copy of the same logic. One rule for turning a Content-Type charset into a decoder should serve both paths, so the two cannot drift apart when one of them is fixed.

The async path sets a UTF-8 decoder in the state object's constructor. In the response callback it checks ContentType for "charset". If the charset is there, it trims CharacterSet and asks CodePagesEncodingProvider first, then falls back to Encoding.GetEncoding. ResponseInfo does the same thing separately: it defaults an empty charset to "utf-8" and then resolves it the same way for its StreamReader. I plan to move that logic into an internal static GetTextEncoding(HttpWebResponse) on ResponseInfo. The synchronous reader and the callback will both call it, and the callback will set state.Decoder from it.

Once the callback always assigns the decoder, the constructor's UTF-8 default is redundant, so I'll drop it. The decoder then stays unset until a response arrives. That should be fine, because reads start only after the assignment, but I still need to check that nothing reads Decoder earlier. Behaviour is otherwise unchanged: no charset gives UTF-8, and an unknown charset still throws from Encoding.GetEncoding. Tests should pin down three cases: no charset decodes as UTF-8, a windows-1252 charset resolves through the provider, and padded charset values are trimmed. The async and sync paths should produce the same text for each.